In the product service class, the three methods that turn the returned DataSet rows into clsProduits objects name their loop variable `lavin`. The name has nothing to do with products or rows, and it breaks the Hungarian-style local naming (`loRetour`, `loReturn`) used in the rest of the file. Anyone reading or maintaining these loops has to stop and work out what `lavin` is. Please give the row variable a clear name that fits the local convention in all three methods. Behaviour, mapped columns and returned values must not change.

Each of the three methods has a loop over `loRetour.OR_DATASET.Tables[0].Rows` when the row count is above zero. The loop builds a `clsProduits` with a fresh `clsResultat` and copies columns from the current row using `ToString()`. The first two methods read PR_CODEPRODUIT, TP_CODETYPEPRODUIT, AG_CODEAGENT and PR_LIBELLEPRODUIT. They also read two dates, PR_DATESAISIE and PR_DATECLOTURE, which go through `WEB.WSTOOLS.clsDate.ClasseDate.pvgFormaterDate`. The third method, apparently the one that feeds a combo, reads only the code and the label. Each loop then sets the success message fields.

Everything here works. The only problem is the row variable's name, `lavin`. It is unclear why it is called that, and the name says nothing about what it holds. The other locals use a type prefix: `lo` for local objects, as in `loRetour` and `loReturn`. So the fix is to name the row in that style. `loLigne` (line/row) suits the French vocabulary already used in this code. Since it is a rename only, the mapping, the null handling and the output all stay the same.

I thought about two other approaches. The first is to pull the repeated row-to-`clsProduits` mapping out of the first two methods into a shared helper, since their bodies are almost identical. That is a real refactor, though. It changes structure, and it would mix the combo method's narrower mapping into the same discussion, which goes beyond what was asked. The second is `var row`. That drops the explicit `System.Data.DataRow` type and breaks the prefix convention. So I will keep the explicit type and only change the identifier.

Edge cases for a rename are mostly about scope. The new name must not clash with another local already in scope in any of the three methods. If a method already declares `loLigne` elsewhere, the compiler will report it, so I need to check each method body before settling on the name. Every use inside each loop must change, or the build breaks on an undefined `lavin`. Any leftover would be a compile error, not a silent bug, which makes it easy to verify. The existing comments stay as they are, and they remain accurate. One says DBNull turns into an empty string through `ToString`. Another says the combo query only needs two columns.

I am not changing anything outside these loops. The variable is local, so no other file can refer to it. Mixed tab and space indentation on the date lines is untouched apart from the identifier, to keep the change focused. A quick search of the file for any other `lavin` is still worth doing, in case another method uses the same name. If one does, it should probably be renamed the same way for consistency.

No new behaviour needs testing, but it helps to pin the current one. A test can feed a DataSet with one populated row and one row with DBNull columns into each list method. It should assert the same field values as before, including empty strings for the DBNull columns and the formatted dates. It should also check the SUCCESS / TRUE result fields. For the combo method, it should assert that only PR_CODEPRODUIT and PR_LIBELLEPRODUIT are filled.